The Station-mode connection view still uses the old connection-mode values, event keys and network-interface enum names. The shared BRIREREL SDK layer now exposes only the unified names. This screen has to move to them with the other views so the project builds again. The view must keep doing what it does now: pick the simulator or real-robot controller, react to robot connection and Wi-Fi link-mode events, and read and set whether the connection is wireless or wired. No behaviour change is wanted. Only the naming must match.

Today the view's setup code picks its controller with ControllerFactory.GetControl. The choice comes from GlobeValue.IsSimulator: ConnectMode.Simulator when it is set, ConnectMode.Robot when it is not. The code then subscribes OnRobotConnect to BRIRERELKeys.RobotConnection and OnWiFiLinkMode to BRIRERELKeys.WiFiLinkMode, and OnDestroy removes both. Elsewhere the view switches on the Connection.NetworkInterfaceType of the service manager. Unknown and WiFi both fall through to the wireless tab, and the wireless toggle handler writes BRIRERELNetworkInterfaceType.WiFi back.

The other views being updated show what the new names are. Each used its own spelling for the same ideas. One used Simulator and Socket with RM_IS_CONNECT. Another used Simulator and Hardware with Robot_Connection. A third used SDK and Wifi with ConnectStateKeyIsConnect. All of them now use ConnectMode.UnReal and ConnectMode.Real plus BRIRERELKeys.BRIRERELRobomasterSystemConnection, and the one that listens for link mode uses BRIRERELWiFiLinkMode. This view's Simulator/Robot pair and RobotConnection/WiFiLinkMode keys are one more variant of the same thing. So I map Simulator to UnReal and Robot to Real, and move the two keys to the prefixed names. The interface enum follows the same pattern: WiFi becomes Wireless. I am inferring that from the consistent rename pattern; I should confirm it against the enum declaration before I rely on it.

I'm keeping this to a straight one-to-one rename on purpose. The code does invite some cleanup, such as caching the controller differently or reworking the Unknown fallthrough, but mixing that into a rename would hide any behaviour change. Unknown still falls through to the wireless branch. The wireless handler must write the renamed value, so that a later read lands in the same switch case.

The main risk is that AddListener and RemoveListener use different keys, which would leave a stale listener after destroy. I'm changing both call sites together so they match. The set of subscribed callbacks stays the same: OnRobotConnect and OnWiFiLinkMode, with `this` as owner. IsConnect is still read straight from mControl after subscribing. The SSID hookup and the ethernet-status coroutine stay untouched. I also need to check that no other reference in this file, such as a wired-interface case, still uses an old enum member. Any of those should have been caught by the compiler anyway.

There is little logic here to unit-test, so the build is the main check. Beyond that, a test or a manual check should confirm a few things. In simulator mode the controller resolved is the UnReal one, and the Real one otherwise. A connection event on the system-connection key reaches OnRobotConnect. Destroying the view leaves no listener on either key. Choosing the wireless tab sets NetworkInterfaceType to Wireless, and reopening the view selects tab 0.